The Bluetooth aim-device connection code works, but several local names make it hard to read and review. These include a MAC normalizing helper called `ap`, a hex-character table called `strings`, a captured MAC called `macXXX`, the misspelled `hubChacteristic`, and one-letter names like `s`, `b` and `m`. A few locals also just alias another value for no reason. I want the names to say what each value holds and the pointless aliases gone, so the MAC matching and validation logic can be followed at a glance. Connection, matching, validation and data-forwarding behaviour must stay exactly the same.

Right now the scan loop, the notify subscription, the packet handler and the MAC validator all work, but their names hide their intent. In the scan path, when connecting by MAC, the code calls `ap` on both the discovered address and `connectMacStr`. It stores the results in `s` and `b` and accepts the device if `b.Contains(s)`. `ap` keeps only hex digits and uppercases them. Nothing about the name `ap` says that, and `s` and `b` don't say which side is the device and which is the configured target. I'll rename the helper to `NormalizeMac` and the locals to `deviceMac` and `connectMac`. The check then reads as "the configured MAC string contains this device's MAC", which matches the comment that `connectMacStr` may hold several addresses. The Windows scanning code already uses the name `NormalizeMac`, so the naming becomes consistent. `ap` is `internal static`, though, so I have to search the project for any other caller of the old name and update it, or the build breaks.

Several locals are plain aliases. In the packet handler, `originBytes = value` copies the reference, not the array, so forwarding `value` straight to `aimHandler.OnDataReceived` sends the same object. The MAC and version parsing in between also takes `value`, so nothing changes. The `helper`-based handler in another file has the same `valueClone` alias and gets the same cleanup. In the scan loop, `devices = nearbyDevices` only adds a name, because `foreach` reads its source once either way. These can go with no change in behaviour.

One local must stay. When the MAC is parsed, the code captures `macAddress` into `macXXX` before calling `GetCalibrateRecord`. The callback compares the live `macAddress` field against that captured value and drops the record if they differ, which guards against a reconnect to another device. Inlining it would compare the field with itself and break that guard. So I keep the capture and only rename it to `requestedMac`.

In the MAC validator, the char table `strings` becomes `allChars`. Its order matters. The hex-range check uses `Array.IndexOf(allChars, c) <= 2` to reject `{`, `}` and `:` inside a group, which relies on those three sitting at indexes 0 to 2. A rename leaves the contents and order alone, and I won't reorder anything. The `m`/`ms` pair becomes a single `subStrs` from the substring-and-split chain, still checked for exactly 6 groups of length 2. `hubChacteristic` is the notify characteristic, not anything hub-specific, so it becomes `notifyCharacteristic`.

There are edge cases to keep an eye on. The loop variable `s` inside the validator's `foreach` is a different scope from the scan loop's old `s`, so there's no clash. `deviceMac` and `connectMac` have to avoid shadowing any field of the same name; I'll check the class before settling on them. The surrounding files get matching renames: `device1` becomes `device`, and the permission lists become `locationPermissions` and `bluetoothPermissions`. These are cosmetic. The Windows file also drops an unused `filters` local in the connect-by-name branch, and I'll confirm nothing else reads it.

Since nothing should behave differently, tests should pin the existing behaviour. The normalizer should turn "aa:bb-01" into "AABB01". MAC matching should accept a device whose normalized address is contained in a multi-address `connectMacStr`, whatever the separators or case. The validator should accept a braced six-group colon MAC and reject wrong group counts, wrong group lengths, and braces or colons inside a group. A calibration record whose captured MAC no longer matches the current one should still be discarded. Received bytes should reach `OnDataReceived` unchanged.